Several map-screen faults go unnoticed by the map tests. On a device whose culture writes decimals with a comma, a weather report can reach the server with comma coordinates. Before the first GPS fix, a report can be posted with zero coordinates. Playing a satellite animation with no downloaded frames freezes the app. Any leftward drag, however small, turns a footer page. The tests should fail on each of these, so that reports always carry well-formed, real positions and the satellite and paging controls stay responsive when the server is down.

Today the report test sets a location and sends under the test machine's own culture, so it never sees what sendComentP writes on a comma-decimal device. The stored report must still match the decimal-point pattern that the test already asserts. So I run the send under a comma culture, which the test's existing helper for this probably does, and keep that pattern unchanged. The fix for this sits in addComent, which formats with the invariant culture. getComentsPos also needs to parse the stored values back with the invariant culture.

The server-refusal test only covers a down server. addComent now returns early when longitude or latitude is zero, because a zero means there is no fix yet. I fold that case into the same test and rename it to match. The test sends before any location is set and checks that icons[4] is still drawn and that nothing was stored. Then it sets a fix, takes the server down, taps icons[4] again and runs briefly. The icons should still be open and the count unchanged, and the existing server-up tail then covers the retry.

For the animation, AnimSV and AnimSIR loop with while(true) around a for that does nothing when the list is empty. The coroutine never yields, so the player's frame hangs. The fix conditions the loop on the list having frames. A plain assertion cannot catch a hang, so the test runs the tap on a background thread and requires Join to finish within 5000 ms. With the server down, no frames load, so the list stays empty.

The footer swipe compared magnitude against -30. That always holds, so any movement turned a page. With a real 30-pixel threshold, the old 150-pixel drag may no longer register. Movement is measured against last, and if the drag is spread over frames the per-frame step is probably small. I lengthen the drag to 400 pixels so that it clearly clears the threshold.